Two J12/J13 situations have no test coverage. The first is when the backup folder is the SQL Server instance's own backup directory. Restoring a copy from there must succeed and must leave that copy in place. The tool must not delete or move a file the server itself manages. The second is a backup folder whose name contains an ampersand, such as "Копии & архив". It must be written to the settings file as proper XML text and read back unchanged. Without tests, either of these can break and nobody notices.

The backup and restore tests currently point the tool at a scratch folder created by `UseFolder()`. In `SettingsAreSavedAndShownAgain`, that folder is used directly as the backup path and removed with `Drop(dir)` at the end. Its name has no characters that need escaping in XML. Also, no test runs a restore where the backup folder is the server's own backup directory. That case matters because the server reads the file in place, so the tool must not treat the copy as a temporary file to clean up afterwards.

For the restore case, I get the real directory from SMO. I build a `Server` over a `ServerConnection` using `OptionManager.ServerName`, `AdminLogin` and `AdminPassword`, read `BackupDirectory`, and save it as `OptionManager.FolderBackup`. I don't hard-code a path because it differs per instance. This needs the `Microsoft.SqlServer.Management.Common` and `.Smo` usings, and the test project probably already references those assemblies, though I should check. The test works only when that directory is reachable from the test machine by the same path, which is true for a local server.

The flow goes through the form, not the view model, so the real button handlers run. First I record the folder's file list. I call `btnBackup_Click` and wait until `BackupList` has grown. The new file is the single file not in the earlier list. Then I find that file's row in the `gcData` grid by matching `BackupItem.Path` and make it the current cell. Next I call `btnRestore_Click` and wait for two messages. The last one must be "Востановление успешно выполнено." exactly as the tool spells it, and the file must still exist afterwards. The `finally` block deletes the file only if one was found, then reloads options and clears `FolderBackup`. That way a failure doesn't leave junk in the server's folder or a changed setting for later tests.

For the ampersand case, I extend the existing settings test rather than adding a new one. The backup path becomes a subfolder "Копии & архив" under the `UseFolder()` root, created first. The rest of the test already saves the folder and checks that a new window shows it again. If the ampersand weren't escaped, the settings file would be invalid XML or the path would come back wrong, so that round trip is the check. Cleanup has to change to `Drop(root)` so the subfolder is removed along with the root.

Edge cases: in the restore test, `Single()` fails loudly if the backup produces no file or more than one new file, and I want that. The grid lookup depends on the row order matching the order of `BackupList`.